After the scroll helper is detached, a layout callback that was already queued with the Dispatcher can still run. When it does, it dereferences the cleared scroll panel and throws. The queued callback should do nothing once the helper has been torn down, instead of crashing the UI.

The detach path unsubscribes ScrollBar_ScrollChanged and then nulls pnlScroll, pnlContent and scrollBar. The comment there says a Loaded callback still in the queue will see null and is protected by the ?. in PnlScroll_Loaded. That operator only guards the BeginInvoke call itself. The lambda handed to the Dispatcher reads pnlScroll.ActualHeight later, when the callback actually runs. If detach happens between queuing and running, pnlScroll is null by then and the lambda throws a NullReferenceException.

The fix is an early return at the top of the lambda when pnlScroll is null. The lambda reads the field at run time, not a captured local, so this check sees the state left by detach. I'm not capturing a local reference, because that would keep working on a helper that has already been torn down. The comment gets reworded to say "null checks" rather than claiming the ?. alone is enough. The lambda probably also uses pnlContent or scrollBar further down. Detach clears all three fields together, so checking pnlScroll should be enough, but I still need to confirm that nothing else clears only one of them. A test should queue Loaded, detach the helper, pump the Dispatcher, and check that no exception is raised.